The generated machine scene only ever offers two missions, both of which are "collect" missions: 25 coins, and 2 Toy Box prizes. Every other mission type the game supports goes unused. That means pressing UI buttons, buying from the shop, using a power and getting a particular prize into the bin are never exercised in a built scene, and any breakage in them goes unnoticed. The scene should carry one mission of each type, with sensible ids, targets, rewards and descriptions. Missions that point at a control should show their "!" indicator on that control.

Right now build_missions creates a MissionSystem root with a single MissionList0. That list holds two CollectItemMission components: a coin mission with id 0 and target 25, and a Toy Box prize mission with id 1 and target 2. Each is set up through one long SceneKit.add call that mixes id, target, description and rewards. The function takes no arguments and runs early in the build, before build_ui. That order is the real obstacle. A PressButtonsMission needs actual UIButton references, and BuyItemMission and UsePowerMission need a MissionIndicator placed on the hideable buttons. None of those objects exist until the UI builder has run.

So build_missions has to move after build_ui and take the main panel and the hideable panel as parameters. The main panel is already on UIRefs. The hideable panel is only a local in the UI builder, so I'll add a hideable_panel field to UIRefs and set it where HideableButtonsPanel is created. An alternative is to look the panels up by name from inside build_missions, but the builder already hands out references through UIRefs, and a name search would break silently if the hierarchy were renamed.

With six missions, repeating the id, completion amount and description boilerplate gets noisy. I'll write a small generic mission<T> helper. It adds the component on a named child with the type's own fields and reward fields, then uses set_all for m_mission_id, m_completion_amount and m_mission_description. The description keeps the \total placeholder the existing missions use. Ids run 0 through 5 in list order, one mission per type. PrizeInBinMission gets no extra fields beyond its coin reward, since it probably picks its glowing prize at runtime; that still needs a look. The indicator helper makes a "!" text under the given parent and puts a MissionIndicator on it. Per the intended design, the panel keeps it hidden until its mission starts, and I should confirm MissionIndicator really behaves that way.

The button lookup is the fragile part. The control<T> helper uses transform.Find on ShopButton and HelpButton under the main panel. If those names drift, Find returns null and the build fails right there, which I prefer to a mission quietly holding null buttons. The buttons probably need a collider so taps produce the hit reports PressButtonsMission listens for. I'll add a thin BoxCollider only when go.collider is missing, so an existing collider is never duplicated. While I'm in this file, the GoldClaw prefab's collider can go through the existing box helper instead of a raw SceneKit.add. I also need to check that box with its true flag gives the same 0.3 cube collider. Importing System.Collections.Generic lets the message list drop its fully qualified type.

The Toy Box prize mission only makes sense if the set can be unlocked. CollectionSet.is_collection_set_unlocked currently reports a set as unlocked while the player's level is not above m_level_unlocked. That is backwards, and it only works today because the prize-line level defaults to int.MaxValue. I'll flip the comparison so a set is unlocked once the player's level reaches m_level_unlocked, and make the default unlock level 1, so the set still counts as open from the first level.

A test should build the scene and check several things. MissionList0 should hold exactly six missions with ids 0 to 5 in order, and with the targets and descriptions above. The press-buttons mission should reference the Shop and Help UIButtons, each with a collider. The buy and power indicators should be children of HideableButtonsPanel. The unlock check should be true at and above the set's level and false below it.